The wish conversion dialog, shown by the wish list's Actions > Convert to Goal... and Convert to Dream..., is a form class named SettingsForm2. That name says nothing about what the dialog does. It misleads readers of the wish grid code and of the tests. The class should carry a name that describes its purpose.

Today WishGridPage.ConvertSelectedWishes creates a SettingsForm2 for each checked wish. It fills in NameText and NotesText, and on OK it reads the fields back to make a dream or goal. The doc comments already have to explain that SettingsForm2 is "the wish conversion dialog", which shows the name is wrong. I'm renaming the class, its constructor and the designer comment to WishConversionDialog, and moving the file to match. I'm not wrapping or subclassing it under a new name, because that would leave two names for one dialog.

Every reference has to follow. That covers the grid page, the comments there and in WishConversionDialogTests, and the UI tests that call MainWindowDriver.WhenShown with an `is SettingsForm2` check. If one of those type checks is missed, it won't be a build error if the check still compiles through another reference. The handler would just never fire, and the test would hang on a modal dialog. The rest of the project still needs a search for leftover uses. The existing tests should confirm that the conversion dialog still opens, keeps the nameTextBox field, and accepts OK.